When the player walks diagonally into a corner, the game treats it as being stuck inside an obstacle. A common case is holding left and up against a wall that has a ledge above it. The player gets knocked to the left as if hit, instead of simply stopping. Walking into a corner should only halt movement on the blocked axes, with no knockback. The stuck-inside-an-obstacle rescue should still fire when the player really is trapped. As it stands, ordinary movement against level geometry punishes the player and throws them out of position.

Today `PlayerMove` calls `JudgeBuild`. `JudgeBuild` casts three parallel rays per side on layer mask 1024, offset by -0.1, 0 and 0.1. It zeroes an axis of `BuildDirection` only when a ray hits on the side the player is moving toward, and it reads that side from `Direction`. If both components come back zero, `PlayerMove` assumes the player is embedded in an obstacle. It then calls `GetAttack(Vector2.left)` and returns.

That check cannot tell "inside an obstacle" from "pressing into a corner." Suppose the player holds left and up with a wall on the left and a ledge overhead. The left rays hit while `Direction.x < 0`, and the up rays hit while `Direction.y > 0`. Both axes go to zero, and the player gets knocked as if attacked. Moving along a single axis never triggers this, because the axis that isn't being moved along is never zeroed. So the false positive only shows up on diagonal movement into two surfaces at once.

The better signal for "stuck" is that the player is blocked toward the move and also blocked away from it. In a corner, the opposite sides are open, so the reverse probe leaves those axes non-zero. When the player is truly enclosed, the rays on every side hit. I'll make `JudgeBuild` take the direction as a parameter instead of reading the `Direction` field. The four side checks then compare against that argument. `PlayerMove` calls it once with `Direction` to get the movement mask, exactly as before. Only when that mask is zero does it call again with `-Direction`, and the knockback fires only if that also comes back zero. The short-circuit keeps the second round of raycasts out of the normal path. I'd rather not add a separate "is enclosed" routine that duplicates the twelve raycasts. Parameterising the existing one keeps the ray geometry in one place.

There is one thing I need to confirm. `BuildDirection` is probably reset to a non-zero value somewhere before the rays run, since `JudgeBuild` only ever zeroes its components. If it is a field that isn't reset per call, the second call would inherit zeros from the first. That would defeat the reverse check, so I have to look at how it is initialised. The movement maths itself stays the same: the mask is multiplied component-wise with `Direction`, and the position is clamped to x in [-8.42, 1000] and y in [-4.9, 0.25]. The leftward shove used to escape stays the same too.

Edge cases follow from the rays. The reverse probe only sets an axis to zero where the corresponding component of `-Direction` is non-zero. So reaching the knockback still requires both axes to be zero on the forward call, which in turn requires `Direction` to have non-zero x and y. For such a diagonal, the player is treated as stuck only if there is also a hit on the side behind them on each axis. A narrow diagonal channel, blocked on all four sides within 0.1, would still count as stuck, and that seems acceptable.

For the test, I'll extend the existing walk-left level test. It already has the layer-10 wall at x = -4. I'll add a layer-10 box as a ledge at (-3, -1) and place the player at (-3, -2.2). Then I'll hold `a` and `w` together for a couple of seconds and capture what gets printed. The test should pin down two things. First, nothing containing "pounch" is printed, which I take to come from the hit path. Second, the player ends with x between -3.4 and -3.2, stopped by the wall rather than thrown further left.